When an admin opens a colleague's personal information page and uses the mobile phone form, it works against the admin's own account instead of the colleague's. It shows the admin's current number, and it risks changing the wrong record. The form should show and change the number of the contact whose page is open. The e-mail form has the same problem and needs the same fix.

Right now MobilePhoneViewModel takes the current number from `userService.AuthentifiedUser?.CellPhoneNumber`. It does this in the constructor, and again in InitializeCoreAsync once `WaitTiersLoadedTask` finishes. AuthentifiedUser is always the signed-in person. So on a page opened with a ContactId other than the admin's, the form shows and works against the admin's phone. The page already tracks which contact it is about, and the user service's CurrentUser stands for that contact. I'll read CurrentUser in both places and reword the summary comment to say the form acts on the page's contact. I won't thread a contact id into the view model. Reading the service's current user keeps the view model free of routing and matches how the rest of the page probably resolves its contact. The null fallback stays: if CurrentUser is null, the previous ActualMobilePhone is kept. EmailViewModel needs the same swap in its constructor, Reset and InitializeCoreAsync. The unit test that sets AuthentifiedUser on UserService moves to CurrentUser. How the save call picks its target still needs a look.

The test signs in as Admin and renders UserInformations with ContactId 103. It waits for "Colin" in LastName, then opens the phone modal and submits 0611223344 with the password. It should assert that contact 103's TelM becomes +33611223344 and that contact 101 keeps +33 6 10 00 01 01.